After a multiplayer race against a ghost, the results screen can show the wrong win count. When the local rider wins, the stored win total goes up, but the wins label on the results screen is not tied to that new total. It should show the same number the player now has. The current test only checks that the results screen exists, so this slips through. Separately, nothing tests the crash flow when no rewarded video is ready: a rider who can afford the price should be offered a revive for cash, and one who cannot should not be offered it.

When GameLogic handles a local multiplayer win, it increments User.MultiplayerWins, pays winnerCash and submits the score. The results screen's player panel probably reads its wins from MultiplayerVersusGUI.player1, though, and nothing updates that after the increment, so the label can lag one win behind. The fix is to set player1.wins to User.MultiplayerWins right after the increment. I'd rather keep that one value in step than have the results screen read User directly, because the versus screen and the results screen share the player1 data. In MultiplayerFinishDecidesTheWinnerAgainstTheGhostsTime I first seed player1.wins with the current total and player1.rank with 1, so the test starts from a consistent state. Then I replace the NotNull check with a comparison of playerInfo1.txt_wins.text against User.MultiplayerWins.ToString(). Both the win and the loss cases have to hold, and in a loss the label keeps the unchanged total.

For the revive, I add a theory with two cash amounts, 600 and 400, and expect only the first to be offered. Each case starts a normal race and sets PlayCount to 5, presumably so that early-game guards don't suppress the offer. It forces "no video ready" through the ADS_NO_VIDEO environment variable and clears that in a finally block so other tests are not affected. This is why the test file needs System. To crash, I move the bike sideways to x = 10 and run 2.5 seconds. The test then checks whether the HUD's goReviveForCash is active.

When the offer appears, the test pins down the price text, which must read "$" plus REVIVE_CASH_COST[0]. It also checks that tapping btnReviveCash succeeds, that after 3 seconds the cash has dropped by exactly that cost, and that the bike has a positive speed again. The 400 case only asserts that the offer is absent. I still need to confirm that 400 is below the first cost and 600 above it.